The test scaffold builds the coin-shop and lottery screens with parts missing, so the FKRs edition's coin packs, buy box and lottery can't be played through in tests. The coin packs have nothing to click, the lottery has no "Great" button, and the lottery boxes have no car button with a price and a name. These need to exist so the tests can click through a whole round and a coin purchase as a player would.

The scaffold fills each coin-pack button found as "pack1", "pack2" and so on, but it never sets the button's own `button` field. Probably the billing code subscribes to that field, so a test clicking "pack1" gets nothing or a null reference. The lottery screen gets only its three targets and a bare `LotteryBoxBinding` prefab. Its `greatButton` stays unset, and every box has a null `carButton`. `prepareBox` deactivates `carButton.gameObject` after hiding the opening flashes, so a round can't even start. I'll add a `UIClickForwarder` on the pack's own GameObject rather than on a child, because the tests click the pack by name. For the lottery I'll add a child "Great" with a "text" label reading "Great", so it shows in `Host.screen()` and can be clicked by name.

Inside each box I'll build a `CarButtonLottery` named "carButton". It gets a "price" holder with "priceText" under it, and a "name" holder with "carName". The texts sit under holder objects so the screen code can hide the holder. The test's `forSale()` counts car buttons whose active children include a "1000" text, so a hidden price must drop out. The tests should pin down the box price, the free first car, the paid second car, "Not enough coins.", and "Great" ending the round, including a round with fewer locked cars than boxes.